Saving a voucher to Busy sometimes fails or leaves wrong figures. Items without tax details crash the save. Daily account summaries can get negative amounts where a magnitude is expected. Cost-centre postings roll folio totals up the wrong group chain because the account's code is used in place of the cost centre's. A failed SMS or email notification after the save can also roll back a voucher that was already written in full. Vouchers should save correctly and stay saved even when the notification step fails.

The voucher-save routine builds every row inside one database transaction and then, still inside it, fills in the voucher's code, number and currency, calls SendSmsOrEmail when a notification configuration exists, and sets result to true. There are four separate faults, and I want to fix them together because they all sit in this one save path.

The first is in the item tax parameters. The four values @taxRate, @taxRate1, @taxAmt and @taxAmt1 read item.Tax directly, picking the CGST/SGST pair or the IGST value based on RegionType. When an item carries no Tax object, that is a null dereference and the whole voucher fails. I'll check for a null Tax first and pass 0 for all four in that case, keeping the regional choice unchanged otherwise. Zero rates and amounts make sense for an untaxed line. The other parameters around them, such as taxableAmt from item.Amount, already work without Tax.

The second is the daily summary for accounts. The update query text is built by UpdateAccountEnteryIntoDailySum from a value whose sign comes from AmountType: it is negated when AmountType is 2 and positive otherwise. But the @amount parameter gets the raw account.Amount, which can itself be negative. The insert branch passes the raw amount too. I'll pass Math.Abs(account.Amount) in both branches so the parameter is always a magnitude. I still need to read the query helper to confirm how the update combines the signed value with @amount, so the sign is applied exactly once. The insert branch has no AmountType adjustment of its own, so I'll check that the stored sign there matches what Busy expects.

The third is the cost-centre folio update. The parent group list and the extra entry added to it are built from costCentre.AccountCode, yet this block posts the cost centre's amount. Folio totals should roll up the cost centre's own hierarchy, so both the call to GetParentGrouplist and the appended code should use costCentre.CostCentreCode. The column choice, based on the amount's sign plus financialMonth, stays as it is.

The fourth is the ordering. Because the notification runs before the transaction ends, an exception from SMS or email sending unwinds into the finally block with the data still uncommitted, and the voucher is lost. I'll commit right after the last write: drop the command, null it, call EndTransaction(tran, true), and null tran. Only after that do I set the voucher's code and number and send the notification. I prefer this over wrapping the notification in a try/catch, because a catch would hide notification errors the caller may want to see. Committing first keeps the data safe and still lets the error surface. Nulling tran and command matters because the finally block probably cleans both up. It has to treat null as already handled, or it would end the transaction twice, and I need to look at it to confirm. I'm also dropping the trailing result = true that followed the notification, so I must check how the method's return value is now set. It should report success once the commit has happened, not depend on whether the notification went through.

Tests should pin down several things. An item with a null Tax saves with zero tax fields. A credit or debit daily summary stores the expected sign both when it inserts a new row and when it updates an existing one. A cost-centre posting updates folio rows for the cost centre's parent groups and not the account's. A notification that throws leaves the voucher committed, and the finally block does not touch the already-ended transaction.